The method in CharactersManager that returns a character's race position is misspelled "Plase", and the results screen stores its value in a local also called "plase". Correct the spelling to "place" everywhere it appears so the API reads properly. Gameplay and displayed results should stay the same.

In Normal mode the results screen asks CharactersManager for the player's index, adds one, and shows it with Math.Position as the ordinal in text21. The method name and the local both carry the typo "plase". The fix is a plain rename of CharactersManager.GetCharacterPlase and the local. The method keeps returning characters.IndexOf(character), so the zero-based place and the +1 for display stay exactly as they are.

A compatibility alias under the old name is not worth it, because every caller belongs to this project. The Character entity also uses the method: GetPlace, plus the two finish checks that give CharacterLoseReason.None only to place 0. These have to be renamed at the same time or the build breaks. I will also drop the redundant (Node) cast on SetParent(null, true) in the manager. That should still resolve to the same overload, but I'll confirm the call isn't ambiguous. A test should check that place 0 still finishes without a lose reason and that the screen shows "1" plus its suffix for first place.